Tests that drive the running wiki site cannot reach its PostgreSQL database. The site picks a random database port when it starts and keeps it to itself. Tagging tests need to point the EPiServer data layer at that same database. They also need the site fixture and the wiki fixture available together in one test collection.

Right now SiteFixture starts the site through the start script and sets WIKI_DB_PORT to a fresh FreePort() inline, so the port is thrown away once the process starts. Nothing in the tests can find out where the database is listening. I'll pick the port once, as a readonly DbPort field initialised from FreePort(). I'll pass that same value to the script, and expose a ConnectionString built from it (host 127.0.0.1, user postgres, database postgres). A test can then set DatabaseHandler.ConnectionString and talk to the same database the site uses. Because the field is set at construction, the port the script receives and the port the connection string reports can't drift apart.

The new tagging tests take both SiteFixture and WikiFixture. So I'm dropping the separate "site" collection and making WikiCollection provide both fixtures. Tests that used [Collection("site")] probably need moving to "wiki", and I still need to check for those. A test should check that a tag saved through the TagBox shows up on the article page, so it proves the browser and the direct data access share one database.